The level selection rate test clicks the rate button directly, skipping what a returning player does first: pressing Next. It should press Next, confirm the screen stays put instead of loading another scene, and only then rate, so the real path is covered.

Right now the Mode1LevelSelection test sets two finished levels, the Gun1Buyed pref and the returning/visited state. It shows the screen and clicks Rateit straight away, then checks RateTxt, AdsManager.Instance.IsRated and that RateitObj is hidden. That never exercises the Next button. Probably, with these prefs, Next should bring up the rate prompt rather than move on. The host's scene notes now place NEXTBtn under ButtonSoBj, still aliased as NextBtn, next to BackBtn and Region0, so "click NextBtn" reaches the right object.

I'll split the run in two. First I click NextBtn, wait, and assert that the output has no "scene:" line, which shows that Next did not leave the screen. Then I run "click Rateit" on the same host and append its output, so the RateTxt check sees both runs. The later asserts stay as they are. If Next ever starts loading a level here, the test should fail at the scene check, not later with a confusing missing-button error.